The constructor parameters of TestDataReadPropertyItem are named readSuccessAction and readFailureAction. That hides what callers actually pass: one callback applies the value read from the kiosk client service, and the other puts a default in place. The names should describe those roles so call sites read clearly.

The constructor takes a property name and two callbacks. It stores the first in ReadSuccessAction, which takes a ReadTestDataValueResult, and the second in ReadFailAction, which is a plain Action. The parameter names only say whether the read worked. At call sites the real intent is probably "apply what KCS returned" versus "fall back to a default", so I am renaming the parameters to readFromKCS and defaultAction.

The ReadSuccessAction and ReadFailAction property names stay as they are, and so does the assignment order, so behaviour does not change. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. A test should check that the first delegate ends up in ReadSuccessAction, the second in ReadFailAction, and PropertyName is set from the first argument.